This class still declares most of its locals on one line and assigns them on the next, and it builds constants through decimal constructors such as new decimal(16) or the five-argument form with an explicit scale. The calculations in Qwarn, GetAirQuality and the COP/SEER/HSPF helpers become hard to check against the formulas in the comments. I want these methods to read the way the formulas are written, with each value initialised where it is declared and with ordinary decimal literals. The numbers must not change, because they feed the reported ratings.

Today Qwarn declares Qmin, assigns new decimal(16) to it, and for detached houses computes new decimal(14589, 0, 0, false, 3) times the natural log of the total heated area, minus new decimal(52720, 0, 0, false, 3). The result is capped at new decimal(40) and floored at new decimal(16). The comment above it describes the formula as 14.589 * ln(area) - 52.720. A reader has to decode the scale argument to see that the code matches that comment. GetAirQuality, getRatingByCategory, CoolingSeasonMonths and the nine efficiency helpers all follow the same pattern: a bare declaration followed by a separate assignment, often of new decimal(0) or new decimal(999).

The need is readability, not a bug. The split declarations add nothing, because no code sits between a declaration and its first assignment. The constructor calls hide values that are simple literals. I will merge each declaration with its initial value and use literals: 16M, 40M, 14.589M, 52.720M, 999M and 0M. In comparisons such as Qmin > 40, Qmin < 16 and HeatingDegreeDay < 3500, a plain integer is enough because it converts implicitly to decimal. The same kind of cleanup is going into neighbouring files in this namespace, where Convert.ToDecimal calls on doubles are becoming M literals. This file should match them.

I could have pulled the magic numbers out into named constants. The comments already explain the coefficients in place, though, and moving them would separate the formula from its worked example. I keep them inline. I am also leaving the redundant outer parentheses and the while loop in GetAirQuality as they are. Changing those would add structural edits to what should be a value-preserving pass.

Equivalence needs checking carefully, because decimal keeps its scale. new decimal(14589, 0, 0, false, 3) is exactly 14.589 with scale 3, and 14.589M has the same value and scale. 52.720M also keeps the trailing zero and scale 3, the same as the constructor form. 16M, 40M, 999M and 0M all have scale 0, like their integer constructors. So the products, the comparisons and Math.Round(Qmin, 2) give identical results. The behaviour at the edges stays the same too. A total area of zero or less still makes Math.Log return -Infinity or NaN, and the cast to decimal still throws. Small areas still go negative and are lifted to 16. The multi-unit branch is untouched, and the floor after both branches still covers a count of zero units. In GetAirQuality, index still starts at firstchk. min still starts at 999 and is clamped to 99 when no month beats it. The natural rate is still read unclamped at that index.

Nothing outside these method bodies needs to change. Signatures, return types and the order of the calls to GetType2SysValues and the rest stay as they are. The photovoltaic initialiser stays 0.0m, which keeps its scale of 1.

A test should pin the outputs rather than the form of the code. Qwarn for a detached house with a total area of 200 should return 24.58, as in the comment. A very small area should return 16, and an area large enough to exceed the cap should return 40. For GetAirQuality, the tests should cover both sides of the 3500 heating-degree-day split: which months are scanned and the resulting index. They should also cover the case where every month is at or above 999, which should give a total of 99 and the first checked month's natural rate. The efficiency helpers should still return 0 when the IsCop or Unit condition fails.